The selection methods in this external API client (SelectVocabularyAsync, SelectDocumentAsync, SelectUserAsync and SelectJournalAsync) each store the task from ExecuteOpAsync in a local variable and return it on the next line. The extra variable adds noise and differs across the methods: one uses an explicit Task<VocabularyResult> type, the others use var. I want these methods to read as one consistent pattern, returning the operation directly, with no change in behaviour: the same closed-state check, the same delegated call, the same log message and arguments.

Each of the four methods first checks whether the client is already closed and throws OperationDeniedException("Already closed", log) if so. Otherwise it calls ExecuteOpAsync with a lambda that forwards to the matching proxy method, a log format string, a true flag, ownerFormHandle, and, for the vocabulary case, Joined(types). The resulting task goes into a local named res, which is then returned. The local does nothing. No await, no continuation and no extra logging sit between the assignment and the return, so it is leftover scaffolding.

I will return the ExecuteOpAsync call directly in all four methods. The other route would be to make the declarations consistent, either all var or all explicit types, but that keeps the pointless variable. I will not make the methods async and await the call either. That would add a state machine for nothing, and it would change when the closed-state exception surfaces: right now it is thrown synchronously from the call, not stored in the returned task. Returning the expression directly keeps that timing. In SelectVocabularyAsync the explicit Task<VocabularyResult> declaration goes away. Since the value was already returned from the method, ExecuteOpAsync's result must already convert to the method's return type, so this compiles the same way.

I keep the arguments and format strings exactly as they are so the refactor stays neutral. While reading them I notice the format strings name more placeholders than the arguments supplied. For example, "multiple={1}" appears where only ownerFormHandle is passed, and the vocabulary string names {2} with two arguments. How ExecuteOpAsync formats these still needs a look, but it is a separate issue and I am not folding it into this cleanup. Nothing outside this file should need changes, because signatures and return types do not change.

Because behaviour is meant to be identical, existing tests should pass untouched. If I add anything, it would check two things. A closed client should still throw OperationDeniedException synchronously from each method, not return a faulted task. An open client should still return the task produced by the corresponding proxy call, with the proxy receiving the same ownerFormHandle, types and selectionInfo.